XP, score, credit and level values are wrapped in explicit int casts wherever they are read, in the ad reward code and across the game. The casts add noise and suggest a conversion matters when it probably doesn't. The code should read plainly, with unchanged behaviour.

Here, gainedXP is cast to int in three places: when building the "YOU EARNED ... XP" text for doubleXP, when passing the doubled amount to AddXP, and in the check that it lies strictly between 5 and 25 before rolling a random reward. The cast binds before the multiplication, so today the value is converted and then doubled. Probably gainedXP's type already converts implicitly to int, so each cast is redundant. The same pattern appears for P1Score, P2Score, credits, playerLevel, playerXP and itemCost elsewhere, so I'll drop the casts consistently there too, including a GameManager comment claiming the int cast was needed.

The one subtle spot is gainedXP*2. Without the cast, the multiplication may happen on gainedXP's own type. I need to confirm that this type supports multiplication by an int, and that its result either converts to int for AddXP or prints the same digits in the string. A test should pin the displayed number and the XP added for the doubled reward. It should also check the exclusive bounds at 5 and 25.